Some parts of the game have nothing in it that starts them: the network game, the arcade leaderboard with its name entry, and the news and social widgets. Tests that drive the headless player by script cannot reach that code today. The player's script language needs a way to start those jobs at a chosen moment, with the effect visible before the next command runs.

The player reads script lines and dispatches on their prefix. Among the commands are one that prints the visible UILabel texts and "type", which sends text through EngineHost.TypeText and then runs a frame. No command reaches arbitrary game code, so a test for the network game or the leaderboard can only press keys and wait, and no key leads there. I want a "call Assembly Type.Method" line. It loads the named assembly from beside the player using AppContext.BaseDirectory, resolves the type, and invokes a public static method that takes no arguments.

I split on the last dot, so a nested type such as OnlineTests+ClientScene.Open resolves through the reflection "+" form. GetType is given true so that a mistyped name throws rather than failing silently as null. Like "type", the command runs a frame afterwards so that the call's effects settle. A test should check that a called method's console output reaches the run's output.